The language service class in TelsaFen.Common is being renamed from GarnoViaLanguageService to IsFitLanguageService. Every window and control that looks up localized strings, including the message boxes in this file, must use the new name so the project still builds and shows translated text.

In this window, two user-facing strings come from TelsaFen.Common.GarnoViaLanguageService.GetString: the error text for key LNG_CustomKey279, shown by MsgBox.Error in a catch block, and the message LNG_CustomKey280 in the asterisk MsgDialog. The service is taking the name IsFitLanguageService. Once the old name is gone, these references will fail to compile, so they have to move to the new name. The same rename runs through PelreTor.WindowView and the IxvaLin.Ctrls controls. A few of those reach the service through a shorter Common. path, with an odd space before the class name.

I am only changing the class name. The keys, the GetString call and the dialog setup stay exactly as they are. Keeping a forwarding alias under the old name would leave two names for one service, so I am replacing each use instead. Once every file is updated, a project-wide search should find no GarnoViaLanguageService left. A build and a quick check that both messages still show localized text is enough to confirm it.